In the list adapter that maps frame items to sections, header and footer nodes, some field and local names describe the wrong thing. A set that records which cell style strings already have a factory is named as if it were a map of cell types to ints. A dictionary from category key to Section is called a "set". Readers are misled about what these hold and how they are used. The names should describe their contents, with no change in behaviour. This matches the naming cleanup being done in the sibling list and table adapters.

Right now `_cellTypesIntMap` is a `HashSet<string>`. During view-type lookup it gets the cell style string, and a true result from `Add` is what causes a factory to be registered under that style's hash in `_cellFactories`. Nothing in it maps to an int. The name suggests an index lookup like `_cellStyles` in the other adapters, so someone could easily misuse it. I'll rename it `_registeredCellStyles`, because its one job is to record which styles already have a registered factory. I'm keeping it a set rather than switching it to a style-to-index list like the other adapters use. The view type here is the style's hash, and the comment above that block depends on that.

In the section-rebuild method, the local `set` is in fact a `Dictionary<string, Section>` keyed by category, with null categories stored under "NULL". I'll call it `sectionsMap`. That matches the name the bindings adapter uses for the same job, so the two rebuild loops read alike.

This is a rename only. The keys stay the same. The null category still maps to "NULL". Old `Section` objects are still reused by category so header and footer nodes keep their references, and `ItemIndexes` are still cleared and refilled the same way. I need to update every use of both names: the field declaration, its constructor initialisation, the `Add` check in view-type resolution, and the local's declaration and the lookup and store in the rebuild loop. I'll also search the file for any other reference. No new test is needed. The existing tests for section grouping and view-type registration should keep passing unchanged, and the build will confirm no reference was missed.